Clicking or dragging a comment annotation on the chart fires its handler more than once, and the count grows each time the comment is updated. Each comment should respond exactly once per click or drag, however often its text or position is refreshed.

The comment-updating method creates the tool `rt` only when none exists yet, and it sets the transparent shape and the brush and pen colours inside that creation block. It then always sets the text, replacing each "\r\n" with " \r\n". After that it subscribes `Comment_Click` and `Comment_Dragged` unconditionally. An existing comment therefore gains one more subscription for each handler on every update, so a single click or drag runs them repeatedly. That can move or act on the comment more than once.

I'll move both subscriptions into the creation branch. Then they attach once per tool instance, right next to the other one-time setup. The other option is to unsubscribe before subscribing each time. That works too, but it is noisier, and the creation block is clearly the intended place for one-time setup. Text updates still run on every call. A test should call the update several times on the same comment and check that one click fires `Comment_Click` exactly once.